The cashier and the table terminals share a TCP link. Two failure modes need regression coverage. The cashier may broadcast a message such as a table reload while terminals are still connecting, and that must not fail. A terminal connection closed before the cashier is listening must stay closed and never reach the cashier later. These are timing-sensitive paths, so any regression should show up in the test suite rather than on site.

On the server side, MyTcpServer exposes a Clients collection and a SendMsg broadcast. Accepted connections are probably added from an accept thread while SendMsg walks the same collection, so a broadcast during connects could throw or skip clients. That needs a look in the server code. The first test starts a cashier on 127.0.0.1:18624 and connects 30 TcpClients from a background task. Meanwhile it keeps calling SendMsg("table reload") with a 1 ms sleep until Clients.Count reaches 30, then waits for the connecting task. Any exception from the overlap fails the test. Only the task adds to the terminals list, but if SendMsg throws, the finally block reads it without waiting for the task, so that list needs locking. The finally block closes every terminal and calls Shutdown so the port is freed.

On the client side, MyTcpClient probably retries its connection in the background when the server is down. Close has to cancel that, or a page that has left keeps dialing in. The second test uses a different port, 18524. It constructs a client with nothing listening and closes it straight away. It then starts a plain TcpListener on that port, sleeps 3500 ms, and asserts Pending() is false. The wait is meant to outlast any retry interval, which I should confirm against the client. A bare listener keeps the check independent of server logic.